Images attached to a drawing are often much larger than the work needs, and today there is no way to shrink (or enlarge) their files from inside the program without losing their place in the drawing. There is also no way to write an image's current placement to a world file beside it, or to place an image from the world file (or GeoTIFF tags) it already has. I want commands that do both: resample the files of selected images by a factor, keeping each image where it is and updating its world file, and read or write world files for selected images.

This module already handles image files: the routine that writes EXIF property items fills ASCII tags with `Text.Encoding.ASCII.GetBytes` plus a trailing null. Before I add more file handling here I'll spell that as `System.Text.Encoding.ASCII`. A bare `Text` can bind to some other namespace or member brought in by the imports, so the full name keeps it from breaking as the module grows. The behaviour of that tag case does not change.

For resampling I follow the pattern of the other image commands. I select only IMAGE entities. I prompt for a factor that can be neither negative nor zero, with its last value kept in the registry under "TaltaZa" and a default of 0.5, and I walk the selection inside one transaction with the progress meter. Several image entities can share one `RasterImageDef`, so I track the def ids I have handled and resample each file only once. The file is loaded through `GenImage.LoadByStream`, which reads from a copy of the bytes and so leaves the file unlocked for overwriting. I scale it with `GenImage.ScalePercent`, call `BackupFile` first, and save in the format that matches the extension. Then `ImgDef.Load()` brings the new pixels in. I still need to confirm that `ScalePercent` takes a fraction, where 0.5 halves the size, and not a percentage, because the prompt's default assumes a fraction.

The image entity's orientation vectors give its extent in drawing units, so I leave the entity alone and it should keep its place and size. Only the pixel size changes. That means a world file beside the image is now wrong, so I check whether one exists before overwriting and, if so, write it again from `WorldFileParms(ObjIdx).Item2`, which is computed from the entity's placement against the reloaded def. I don't create a world file where none existed. A missing source file gets a "No File Found" echo and is skipped. The final count covers files resampled, not entities.

The world file command asks for Read or Write and remembers the choice. Write is simple: `WorldFileParms` gives the file name and the six parameters, and `WorldFileWrite` puts them beside that file. Read has to invert that mapping. `WorldFileRead` (which probably also takes GeoTIFF tags) returns A, D, B, E, C, F. Columns run along (A,D), rows along (B,E), and (C,F) is the top-left corner. A `CoordinateSystem3d` needs the lower-left origin and the full width and height vectors. So the origin is the top-left plus the row vector times the pixel height, u is the column vector times the width, and v is the row vector times minus the height, because rows run downward. I only upgrade the entity to write when I actually place it. I require exactly six values and a nonzero def width, otherwise I echo "No World File".

Elsewhere, the progress and status helpers in the editor support module are becoming extension methods. My calls pass the editor as the first argument, so they keep working either way. Nothing else should need to change beyond wiring these two routines to command names, which I still need to check in the command class.

Tests should pin down a few things. A Write followed by a Read leaves the image's orientation unchanged. Resampling by 0.5 halves the pixel dimensions while the image's extents in the drawing stay the same, the world file's pixel size doubles, and a backup exists. Two inserts of one file resample it once. A missing file or world file gets its message and leaves the count alone.